When I drop a task onto a section or onto a snippet inside another task, the moved or copied task lands wherever the drop position says. That is often in an odd spot among the existing children. Dropped tasks should always go to the end of the target's list, so placement is predictable.

In these two drop branches, one targeting a section via `TargetTask` and `sec` and one targeting a snippet's parent `task`, `moveTask` currently receives the computed `position` for both the plain move and the `clone()` copy. When the target is a section or a snippet, that position probably describes where the cursor was relative to the visual element, not a meaningful spot among the target's children. So the task gets inserted at an arbitrary place.

I want to pass `"Bottom"` in all four calls so that these drops append. I'd rather not change how `position` is computed, because other drop paths in the handler probably still rely on it for task-to-task reordering. I still need to check that `moveTask` treats `"Bottom"` as a valid value, and whether a null `TargetSection` in the snippet case behaves well with it. A test should drag a task, both moved and copied, onto a section and onto a snippet, then assert it ends up last among the target's children. It should also confirm that ordinary task-to-task drops still honour the top or bottom position.